The filter switch in the domain-to-APCI+ request mapping gives both pattern variables the same vague name, src2. This makes the code hard to read beside the outer src. The variables should say what each case holds, and mapping behaviour must stay exactly the same.

In DomainToApciPlusProfile, the switch on src.Filter has two cases, INodeIdFilter and INodeNameFilter, and both bind their pattern variable as src2. Each case maps that value through ctx.Mapper, to NodeIdFilter or NodeNameFilter, and assigns the result to request.Filter. Any other filter type leaves the request's filter untouched. Reusing src2 compiles, because each case has its own scope, but the name says nothing and sits too close to src. I'll rename the variables to nodeIdFilter and nodeNameFilter so each case names its type. I'll keep the intermediate filter1 and the fall-through behaviour as they are, since this is a readability pass and not a refactor.

The same pass probably touches the other mapper profiles and the value-record extensions, replacing names like ap, dVal, DestValue, par and p, and fixing the execeptions misspelling. The renamed variables are local, so no callers change. Existing mapping tests should pass unchanged. If a test is missing, it should confirm that each filter type still maps onto request.Filter and that an unknown filter leaves it alone.